The cloud download code has some dead weight. The zip-unpacking path computes a short book filename that nothing reads. The manifest URL builder takes three statements to concatenate one string. Tidy both without changing downloads, extraction or the manifest URL, so the code is easier to read and compiler warnings go away.

In the unzip branch of BBCloudDownload, I write the bytes to cSet.bookFilename + ".zip" and extract that file into documentsDirectory(). Before extracting, I assign shortBookFileName from BBSystemHelper.lastPathComponent, but nothing afterwards reads it. It probably only produces an unused-variable warning. Removing it is safe as long as lastPathComponent has no side effects, which I should confirm. manifestURL stores configSet.bookID in a temporary, builds the string into a second temporary, and returns it. I'll return bookURL + configSet.bookID + "/manifest.txt" directly.

This is purely a cleanup, and the same pass is also dropping the redundant item alias in BBInventoryItem. The resulting URL and the extraction behaviour must stay exactly as they are. I won't add any validation, such as a null bookID check. A test should pin down that manifestURL still returns bookURL, then the bookID, then "/manifest.txt", and that zipped books still extract into the documents directory.